The historical volatility indicator gives wrong output. Its log returns use base-10 logs where natural-log returns are the usual convention, so every value is off by a constant factor. When it is recalculated after new bars arrive, its output does not match a fresh full calculation: points end up skipped or added twice. Running it on 120 bars and then on 40 more should give exactly what one run on all 160 gives, with no NaNs.

The loop over the input builds the intermediate series from Math.Log10 of each value divided by the one before it. Volatility is normally built from natural-log returns, so every value comes out scaled by a constant factor. I am switching to Math.Log and fixing the comment's example: 110 after 100 gives ln(1.1) ≈ 0.0953. The input still has to be positive for the log to be finite. Scaling by Math.Sqrt(300) stays as it is.

The bigger fault is the output loop. It walks StdDeviationSeries starting at CalculationStartIndex, which is a bar index, not a position in the deviation series. That probably skips early deviation points on the first pass. On a later call, output and deviation series may stop lining up, so points get added twice or dropped. Starting at HistoricalVolatalitySeries.Count takes exactly the deviation points not yet in the output: on an empty output it starts at 0 and copies all of them. The forecast copy elsewhere moves to the same pattern. The test should build 120 bars, add 40 more, recalculate, and require the output to match a single 160-bar run in length and in every value, with no NaN.